The naming convention used across the scripts is being broken by a few class fields. Fields that belong to the class carry an "l" prefix, the prefix meant for locals. Examples are the save file path in the gameplay manager and the steering flag in the steering script. Anyone reading the save and load code can easily take that path for a local variable and miss that it is shared state between the two methods. Rename these fields so they follow the member-field prefix. Behaviour must not change.

In GameplayManager, the field lFileName starts out empty. LoadPlayerData sets it to the persistent data path plus "/PlayerStats.txt". The save method returns early while it is still empty, so any save before a load writes nothing. Because the value lives in a field, the save path depends on LoadPlayerData having run first. The "l" prefix hides that dependency. Readers of the early-return check or the File.Open calls will probably assume a local was assigned just above. SteerScript's lbSteering has the same problem. Update resets it and sets it, and FixedUpdate reads it, so it is plainly instance state.

The fix is a straight rename to the member prefix already used elsewhere: mrMaxSteer, mnUpdates and mrSteer in SteerScript. lFileName becomes mFileName and lbSteering becomes mbSteering. True locals keep the "l" prefix, such as lStats in LoadPlayerData. Public fields like lrXMod and lrYMod also carry the prefix but are members. I leave them alone for now, because renaming a public field can drop values serialized in the Unity inspector. That needs a separate look. Both fields I rename are private, so serialization is not a concern. The FixedUpdate comment that names lbSteering has to follow the rename too.

Every use must move together: the empty check, both File.Open calls, File.Exists, the Debug.Log text, and all the steering assignments. Missing one would break the build, so the compiler catches it. A test only needs to confirm the behaviour is unchanged. Saving before loading still writes nothing. Load and save round-trip the same four values. Steering with no input still decays by 10% per physics step.